Reviving with gold charges the player twice: the gold leaves the local balance the moment they revive, and the level-exit message reports the revive count that the server charges again. Ad revives are also counted in that exit count, so watching an ad can cost gold too. A gold revive should be charged exactly once, when the level is left, and an ad revive should never cost gold. The per-level revive limit must still cover every revive, however it was paid.

Right now, when the player picks a non-ad revive, the code reads the REVIVE_GOLD price from ConfigManager and calls AddGold(-price) straight away. Then ReviveHero increments reviveUseCount for every revive, ad or gold. That count is what the exit message carries and what the server charges for. So a gold revive is paid locally and again by the server, and an ad revive gets billed as if it were gold. The single counter is doing two jobs: enforcing MaxReviveCount in the revive coroutine and reporting paid revives.

I'll split those jobs. A protected _revives counter, incremented in ReviveHero, will drive the canRevive check against MaxReviveCount, so the cap still covers ad and gold revives together. reviveUseCount will be incremented only on the !byAds path. The local AddGold call goes away, because the server charges when the level is left. I considered keeping the local deduction and sending only ad-free counts, but then the local balance and the server's would be charging from two places, so one charge point is cleaner. A doc comment will record that meaning. Tests should check three things: a gold revive leaves local gold unchanged and bumps reviveUseCount, an ad revive leaves reviveUseCount unchanged, and mixed revives still stop at MaxReviveCount. Any other code that reads reviveUseCount as a count of all revives still needs a look.